The parameter definitions in the product database mark their memory locations with the Address attribute, although these entries are ordinary parameter values at fixed positions, not addresses. That includes the Osc bit flags at 331 and 332, the entry at 335, and the value parameters in related files. Because of the flag, anything that reads the attribute probably treats these locations as something they are not. All of these parameters should carry no special address attribute. Their positions, sizes, masks, shifts, defaults and texts must stay exactly as they are, so stored settings and the user interface do not change.

Every parameter class in this file sets itself up through Initialize. The first argument is the memory position: 331 for the first run of Osc flags, 332 for the second run, and 335 for the last entry. The second argument is the AddressAttribute, and each of these calls currently passes AddressAttribute.Address. After that come the size of 1, the bit mask, the shift, and the rest of the definition. The Osc entries are one-bit flags packed into two bytes. At 331 the masks run 2, 4, 8 up to 128 for shifts 1 through 7, and at 332 they run 1 up to 64 for shifts 0 through 6. The entry at 335 uses mask 1 and shift 0.

Nothing about these locations calls for the Address attribute. They are plain parameter offsets holding yes/no or off/on options, not address values. The neighbouring product files show the same pattern. Value parameters at 395, 397 and 398, at 644 to 646, and the Osc flags at 0xE5 all pass Address in the same slot. So this is probably a blanket mistake across the generated definitions rather than a single bad entry. Anything downstream that branches on the attribute probably handles these parameters incorrectly, for example when it resolves or relocates their positions.

The fix I want is to pass AddressAttribute.None in that argument and leave everything else alone. One alternative would be to pick a different non-None attribute, but nothing in these entries suggests one applies. Another would be to ignore the attribute in the consumer for these parameter types, but that would hide wrong data inside the definitions and make the attribute meaningless for every other user. Changing only the flag keeps each call's shape and every other argument identical.

The bit-packed entries need the most care. Several parameters share one byte at 331 and several at 332, and they stay apart only through their mask and shift pairs. If a mask or shift were disturbed while editing, two flags would overlap in the same bit. So the change must touch the second argument and nothing else. The 331 and 332 runs reuse the same shift values at different positions, and that has to stay correct as well. Multi-byte entries elsewhere need the same care, such as the Float parameters with size 2 and 65535 as the upper limit. Their size and limits must not change.

This is not limited to this file. The other product files with the same pattern need the same change: the 395/397/398 group, the 644–647 group, and the 0xE5 Osc flags, which spell out the enum with its full namespace. Other files of the same kind probably contain further instances, so I will search the whole database for AddressAttribute.Address in Initialize calls. I should also check whether any code relies on Address being set here, for instance when computing absolute locations. If it does, that code needs a look before the flags flip.

A test should build each affected parameter through its Create factory and assert that its address attribute is None. It should also assert that the memory position, size, mask, shift, default and text key match their current values. For the shared bytes at 331 and 332, a check that the masks within each byte are pairwise disjoint would catch any accidental overlap. A project-wide check that no parameter definition still passes AddressAttribute.Address would stop the pattern from coming back.